When two controllers are found within a few milliseconds of each other during a scan, the list of new cars comes out wrong. Labels such as "New car 1" can be numbered wrongly or repeated, and tapping an entry can pass another car's name and id. Scanning again also shows duplicate entries. Each discovered car should appear exactly once, with its own number and identity.

Right now dispositivoTrovato adds a.Device to App.deviceList and then starts a Task.Run that waits 10 ms before it builds the Frame and Label. Inside that delayed block it reads App.deviceList.Count for the "New car N" text and App.deviceList[Count - 1] for the tap command parameter. If a second device arrives inside those 10 ms, both entries read the later count and the last element. So two rows can end up with the same number and the same Name;Id. The fix is to capture the position right after the Add, as a local numero, and to bind the parameter straight to a.Device.Name and a.Device.Id. I don't want to drop the delay or lock the list. Capturing the values at event time is enough and keeps the UI deferral as it is.

Each scan also subscribes DeviceDiscovered again, so a repeat "Scan again" runs the handler several times. I'll unsubscribe dispositivoTrovato once StopScanningForDevicesAsync has been awaited. Tests should cover several controllers found a few ms apart with correct, distinct labels. They should also check that "Scan again" leaves a single "New car 1" and no handlers still attached to DeviceDiscovered.